The tutorial flow test runs the casino refill (3003/3004) twice but never looks at what the refill alert tells the player. The alert should name the gold price of a refill, and the test should fail if it stops doing so. Otherwise the player confirms a charge without seeing its cost.

In the casino loop, the test opens the casino page, picks btnGame01, presses btnStart and clicks btnYES on the RefillPlayCount alert. Then it waits until Profile.sharedProfile.PlayerInfoData.Gold drops by 10 per visit. So it checks the gold deduction but not the alert's wording, and an alert that leaves out the price would still pass. The class summary also describes the refills without mentioning the alert's content.

I'll read the txtContent/Text component of the alert right before clicking btnYES. I'll assert that it contains the refill price taken from CasinoStaticDataManager.getInctance().GetConfig_Share().refillGold rather than a hard-coded 10. That way the check follows the configuration. I'll pad the number with spaces on both sides so a price of 10 doesn't match inside 100 or some other digit run. This assumes the message puts spaces around the number, which I probably need to confirm against the localized string. The assertion runs on both visits. I'll also extend the summary to say the alert names the price.